The business layer is full of casts that do nothing: an int school ID cast to long before it goes to `DataAccessSecurity.CheckSchoolAccess`, an int requestor ID cast to int, an `int[]` cast to `IEnumerable<int>`, and the same pattern in several other access checks and queries. They add noise, suggest there is a type mismatch to worry about when there probably is not, and make the security-check call sites harder to scan and review. I want these redundant conversions gone so each call reads plainly, with no change to which check runs, what it receives, or how it behaves.

Across the school methods here (`UpdateSchool`, `DeleteSchoolDetails`, `SetSchoolRecycled`, the migration methods, `GetSchoolResourceList`, `AddSchoolResource`), each one opens by awaiting `DataAccessSecurity.CheckSchoolAccess` with the ID wrapped in an explicit `(long)` cast. The IDs coming in are `int` parameters, and an int converts implicitly to long, so the cast adds nothing. The compiler would do the same widening on its own. The same holds for the other call sites that change with this: `(int)requestorId` on something already declared `int`, `(IEnumerable<int>)calendarIds` on an `int[]`, `(long)itemId` inside an EF `Where` comparing against `p.ID`.

I am simply dropping the casts rather than changing any signatures. The code suggests an alternative, switching the access-check methods to take `int`, but that would touch every caller and the security layer itself. Removing the conversions at the call sites keeps the change local and purely cosmetic. The one place the cast is not on a bare int parameter is `UpdateSchool`, where `school.ID` is passed. I need to confirm `TDS_School.ID` is a plain integer type and not nullable, because if it were `long?` or `int?` the cast would have been doing real work and removing it would no longer compile or would pick a different overload.

That overload question is the main edge case everywhere. If `CheckSchoolAccess`, `CheckSOFileAccess`, `CheckCalendarAccess` or any sibling has both an int and a long overload, or an object/params form, dropping the cast could silently route the call to a different method. I will check each target's overloads before relying on this being behavior-neutral. The same care applies inside LINQ-to-Entities. For `p.ID.Equals(itemId)` and `.Contains(p.SchoolID)`, the translated SQL should stay the same, but I want to confirm the column types match so the query provider does not emit a different conversion. The `(long)DataContainer.ID` passed to `Log.AddLog` and the `FileId` assignment need the same check against the target types.

Beyond this file, the same cleanup is being applied elsewhere in the business layer and data managers. One comment there still says the int ID is widened to long to match the access check's parameter type. With the explicit cast gone, that comment probably deserves a look so it does not describe code that no longer exists. The other comments about ordering still hold, because the checks stay first in each method.

Since nothing should change at runtime, the main safeguard is that the solution builds with no new warnings and no overload changes. A test worth keeping or adding would pin down that, for a couple of these methods such as `DeleteSchoolDetails` and `GetSchoolResourceList`, a requestor without access to the school is still rejected before any data is touched, and a permitted requestor still gets through. That confirms the check is still invoked with the same ID after the casts are removed.